The object version sensitivity filter still refers to the API's object version types through the old `MFilesAPI` names. Its custom flag option also uses resource keys with the old `MFiles_` prefix. The rest of the logging sensitivity filters are moving to `CyviRelAPI` and `CyviRel_`-prefixed configuration resources, and this filter has to follow. It should filter the same object version types under their current names, with the same log output behaviour. Its "hide object titles" flag should still show its label and help text in the configuration editor. Until then the filters are inconsistent and this one probably will not build against the renamed API.

`ObjectVersionLogSensitivityFilter` implements `ILogSensitivityFilter` for two API types, `IObjectVersion` and `IObjectVersionAndProperties`, and names both through `MFilesAPI`. That name appears in several places: the class declaration, the explicit interface implementations, the public virtual overloads, the `TryGetFilter` call that looks up the object version sub-filter, the `typeof` in the error message logged when that lookup fails, and the pattern-matching `switch` that routes an untyped input to the right overload. The doc comments use the same names in `see` and `inheritdoc` crefs. The custom flag option returned for `HideLoggingOfObjectTitlesSensitivityFlag` reads its label and help text from `Resources.Configuration` properties whose names start with `MFiles_VaultApplication_Logging_Sensitivity_`.

The sibling filters for property values, lookups, typed values and named values are being moved to `CyviRelAPI` and `CyviRel_`-prefixed resource keys at the same time. The API namespace is probably renamed project-wide, so every reference here has to move as well, or this file will probably stop compiling. Leaving it half-converted would also leave the type-keyed filter registry looking up a type name that no longer matches what the other filters register.

I could add a using alias that maps `MFilesAPI` to the new namespace, but the sibling files fully qualify with `CyviRelAPI`, and an alias would hide the rename from anyone reading the file. So I am replacing the qualifier everywhere, including the doc crefs. If a cref is left stale, documentation generation would probably warn about a broken reference even though the code compiles. The `HideLoggingOfObjectTitles` flag value itself stays the same, since users' stored configuration refers to it by that string. Only the resource property names change, to `CyviRel_VaultApplication_Logging_Sensitivity_CustomFlags_HideLoggingOfObjectTitles_Label` and `..._HelpText`.

Behaviour has to stay exactly as it is. A null input still returns an empty string, and so does an `IObjectVersionAndProperties` whose `VersionData` is null. The fallback to a new `ObjectVersionLogSensitivityFilter` when `TryGetFilter` fails is kept. The `switch` still tests `IObjectVersion` before `IObjectVersionAndProperties`, so an object that implements both still goes to the first overload. One visible difference is the error text. It interpolates `typeof(...).FullName`, so the logged type name now carries the new namespace. That is expected, but anything that matches on that message text needs a look.

The resource keys have to exist in the configuration resources under the new names, or this will not compile. That resource file and its generated designer class still need checking alongside this change, and so does the `ShowNamespaceNames` key used by the named values filter. The filter registration code and any tests that name `MFilesAPI` types are probably affected too and need a search.

Tests should check several things. Calling the filter through each generic interface still produces the same output at each sensitivity level. Passing an untyped object still dispatches to the right overload. With `Sensitivity.Custom` and the hide-titles flag set, the title is still suppressed. `GetSupportedCustomFlags` still yields one option whose value is the unchanged flag string and whose label and help text are not empty. When no object version sub-filter is registered, the fallback is used and the error names the `CyviRelAPI` type.